In ParameterScanner, the loop that matches incoming source values to reference IDs names its loop variable `current`. The name says nothing about what the variable holds and reads poorly next to `existing` in the same block. It should carry a descriptive name so the matching logic is easier to follow. Behaviour must not change.

The loop walks `sourceValues` with an index `i` and uses it to pick a matching key from the reference IDs by position. It stores the value in `parameterSourceValues` only when no entry exists for that key and the key could be removed from `onlineScanReferenceIds`. The loop variable is called `current`, which is vague, and it sits beside `existing`, which is also a `SourceValue`. A reader has to work out which one is the incoming value. Naming it `sourceValue`, after the collection it comes from, settles that.

This is a pure rename. It touches only the foreach declaration and the single `Add` call that uses the variable. I'll check that nothing else inside the loop or the enclosing try block refers to `current`, and that no other local named `sourceValue` is already in scope, since that would stop the code compiling. There is no new behaviour to test. Existing tests covering duplicate and late delivery should pass unchanged.